Scene checks and tests compare Game.C_Scene.SceneId and call LoadScene with bare numbers (1, 2, 3, 4, 5). Readers cannot tell which scene is meant, and a renumbering would break these checks silently. Scene references should name the scene they mean.

The LogonTests "continue" test asserts SceneId 5 after loading SaveCity, 3 after SaveMaze with NowIntoTeam 0, and 2 when NowIntoTeam is 2. Across the project the same integers mean log-on (1), main (2), maze (3), battle (4) and city (5). The mapping lives only in comments such as "scene 3" and in people's heads. The UI scripts share the habit: LoadScene(1), SceneId != 3, SceneId == 4. I want one named set of scenes used everywhere, so each test and guard reads as the scene it means.

SceneId stays an int, so assertions cast the enum value, for example (int)SceneEnum.Maze, instead of changing the property's type. LoadScene call sites pass the enum directly. Comments that mention "scene 3" need rewording as well. The EndTests theory can take SceneEnum parameters in InlineData. Each numeric value must stay the same, so the tests keep checking the same behaviour.